After a measure file is read, callers only learn how many measures were created, not which ones. Code that runs after loading, such as restoring scene and section state alongside measures, needs those newly created measures in their original order to work with them.

Right now the read method in MeasureReader optionally clears the measure manager, walks the measures JSON array, builds each measure, adds it to the manager, caches it with NativeShapeManager, and bumps a local count that it returns. The count says nothing about which objects were created. The manager may also still hold earlier measures when it isn't cleared, so callers can't find the new ones by looking there.

I'll keep a public list on the reader holding the measures from the last read, in the order they were created. It gets cleared at the start of each read, each created measure is appended right after it is cached, and the return value becomes the list's count. The return value stays the same as before. A null array still returns 0, and the list is empty after that. Callers that want the list should probably be checked. A test should read twice and confirm the list holds only the second read's measures, in file order, matching the returned count.